Several call sites in the query code use enum member names that the query-parameter-type enum in CaltaFen.ROL.Query does not define, such as a "none" value, "self", "series", "user variable" and "week day". Those sites fail to compile. The enum needs to cover every name they use so the code builds again.

Today this enum in CaltaFen.ROL.Query ends at qpt_Contain = 7, with qpt_None among the earlier members. Code in RecordQueryModel, QueryWorkspace, QueryBlock, ExpModelBuilder, QueryBlockItemService, QueryGlobalBase and QueryBlockModelManager refers to members the enum lacks. Sibling enums in the same namespace, and one in Definitions, need the same kind of fix, so I'll take the same approach in each. For each missing name I add a member with a fresh value after the existing range (8 through 14), with a short doc comment saying which consumer needs it. The consumer that wants "None" gets an alias to qpt_None rather than a new number, because it means the same thing.

Values already stored or serialized as 0–7 keep their meaning because I leave every existing member untouched. A duplicate value shows up only through the alias. Name-based parsing of None resolves to qpt_None's value. A test should confirm that each listed consumer compiles, that None equals qpt_None, and that the new values do not collide with existing ones.